The egg-catching round (game_scene) has no automated coverage. The test harness cannot build that level at all, so nothing checks the countdown, spawning, bucket control, catching, bombs or the hand-off to the score screen. There is also a real bug: a round that catches nothing leaves the previous round's stored tScore in place, so the score screen shows an old result. I want the harness to play a full round and tests to pin down its observable behaviour. A round with no catches must store a score of zero.

Right now the harness builds only the menu and score levels. Any other level name, game_scene included, falls through to the default case, which empties Engine.objects. So before any test can exist, Program has to set the level up. That means a camera looking along x, a spawner (the component named `a`) holding egg, egg1 and bomb templates, the timer and coin texts with their colour scripts, the Game Over GUI text, and the bucket with touchMove, an AudioSource and eggCollider wired to the bomb and tok clips and an explosion. It also needs a ground carrying the `collider` script and a backdrop. The templates must not count as live objects, so a small helper builds each falling box with a Rigidbody and addForce and then removes it from Engine.objects. That way only spawned clones are seen.

The stale-score bug probably comes from eggCollider never writing tScore unless something is caught. If the last round stored 300 and this one catches nothing, the score scene reads 300. Writing `_score` to tScore in Start resets it at the beginning of every round. That is simpler and more dependable than clearing it on the way out, which every exit path (timeout and bomb) would have to remember. The round test seeds tScore with 300, parks the bucket at the far edge, and checks that tScore is 0 once the score scene loads.

Many of these behaviours depend on when objects happen to spawn, so fixed waits alone would be fragile. I want two helpers in the test class. `Until` steps the game in 0.02 s frames until a condition holds, returns the frame count, and fails once it passes 2500 frames, which is more than a full round. `WaitFor` uses it to wait for a matching object to appear and returns it. Tests can then grab a specific egg or bomb, move the bucket under it with a hold at its z, and wait for it to leave.

Timing details to pin down are these. After 4.1 s the timer reads "Time 36", and the texts are black. A fixed number of eggs, egg1s and bombs are live in a band around z of −2. At the end the timer reads "Time 0" and the black Game Over text is enabled. The level is still game_scene 1.8 s later and has switched 0.2 s after that, with the output ending in the scoreScene load, `SetInt bScore 0` and the tada sound. For bucket movement, a hold at 10 puts it at z 10, while holds at −40 and 40 clamp it to −26 and 21.

For catching, each caught egg logs the tok sound, raises tScore and the coin text by 100, and lifts the bucket to y 0.5. The bucket is back at y 0 after 0.1 s. For the bomb, the awkward case is a bomb that hits an egg right at its spawn and starts emitting early. I filter for one that has already dropped below y 8 and is not yet emitting. Once caught, the log should show the bomb sound and the explosion. The emitter should still be on after 0.48 s with the bomb still present, then off 0.02 s later, with the level changed to scoreScene.

Finally, a missed egg should get below −57.5 within 100 frames, much faster than the 185 frames gravity alone would take. That checks addForce is doing its job. The egg should survive another 0.18 s and be gone after 0.2 s, which checks the ground's removal delay.